The test project repeats the same scaffolding in several classes. Each class creates and deletes its own temporary database folder. The helper that drives modal dialogs sits at the bottom of the plan tests, while the starter and configuration tests each use their own dialog-driving code. The shared helper also has real gaps. It cannot drive a dialog or message box opened by its own action. It can grab a form that an earlier test left open. It spots message boxes by an internal type name. I want one shared, dependable way to set up temporary databases and drive dialogs in every test class.

PlanTests implements IDisposable itself. It builds a "sytanor-" plus GUID folder under the temp path, creates it in the constructor and deletes it recursively in Dispose. It also has a private Persistor(out sql) that opens "sytanor.db3" there and wraps it in a DefaultPersistor. StarterTests does the same folder work and opens its own SytaNorSQL on "adam.db3" by hand. I'm moving all of this into an abstract TempFolder base class in a new shared test file. PlanTests and StarterTests will then just inherit it. The Persistor helper moves there too, with an optional database name so the starter test can ask for "adam.db3". Plan tests that call Persistor(out sql) should still get "sytanor.db3" by default, and I need to confirm that when I write the base.

The Dialogs class also moves out of this file. Its current When runs the action right inside the timer's Tick. If that action opens another modal dialog, the nested message loop runs inside the Tick handler, and a WinForms timer doesn't tick again while its handler is still running. So the inner dialog can never be driven. StarterTests dodged this with a private timer that used BeginInvoke. I'd rather fix it in one place: WhenShown will queue the action with BeginInvoke on the found form, so it runs outside the tick. Answer only sets DialogResult, so it can stay synchronous.

There are two more fixes. Detecting message boxes by the name "MessageBoxForm" depends on an internal name. Checking that the form's DeclaringType is MessageBox matches what StarterTests already does and is less fragile. Also, a form another test left visible could satisfy the match. So When will take a snapshot of the open forms when it is armed and ignore those forms. I'll add an Answering(result, job) helper that answers every message box while a job runs, which takes the place of StarterTests' private loop. With these in place, the configuration tests can drop their Drive/Step/Find helpers: they arm WhenShown before calling ShowDialog and use Dialogs.Find.

The 20-second timeout stays as it is. When it expires with no match, the timer stops and nothing runs, and the test then fails on its own assertions. For checks, the existing plan, starter and configuration tests should pass unchanged in meaning. The starter phrase import test should still read back a single phrase through the shared Persistor on "adam.db3". The WithForm tests should still close their form and have every box answered Yes. The temp folders should still be gone after each test.